The MIS namespace opens with a block of file-local type aliases for the various Entry, EntryUidCache and EntryGguidCache specialisations. These aliases duplicate definitions that belong elsewhere and clutter the file. Remove them so the shared names come from one place and the file stays consistent.

Right now the namespace declares eleven using-aliases, such as RootIEntry for Entry<DirectoryRootSearch>, UserUidCacheIEntry for EntryUidCache<UserUidCacheSearch> and GguidCacheIEntry for EntryGguidCache<GguidCacheSearch>. These are local to this file. Any other file that wants the same short names has to repeat the whole block, and the copies can drift apart. I want these names defined once, probably as proper types or a shared global alias file. I don't want to keep patching each local block by hand.

Once I drop the aliases here, every use of RootIEntry, UserIEntry, ContactIEntry and the rest in this file still has to resolve. That only works if a shared definition with the same names exists and can be reached from this namespace. Otherwise I have to spell out the generic types at each use. I still need to check the other files touched alongside this one to see where the names now live. A clean build is the main check. Beyond that, a test should confirm the cache entry types still map to the same Search classes as before, for example UserUidDomainCacheIEntry still wrapping UserUidDomainCacheSearch.